The alarm-number cells in the soft-group and OA-machine grids are cleared with a redundant cast of null to object. This adds noise to code that is already commented and easy to misread. The assignments should read as plain null while the grid behaviour stays exactly as it is.

When a row's alarm number is empty, the code sets the image column (ColAlarmGroup or ColAlarmOA) to Resource.Blank, so no placeholder is drawn. It then clears the matching number cell, ColAlarmNumberGroup or ColAlarmNumberOA, by assigning null cast to object. The Value property of a DataGridView cell is already of type object, so the cast does nothing. The compiler produces the same null assignment either way. The cast only hints at a type ambiguity that does not exist here.

I'm dropping the cast in both places and leaving the surrounding logic alone. The Blank image assignment and the comment explaining why the image column needs a real image stay as they are, because that part matters. Nothing else has to change. A test, if wanted, only needs to confirm that a row with an empty ImgAlarmNumber still shows Blank in the image cell and a null value in the number cell for both grids.